When an actor leaves the charge state early, the charge-in animation flag can stay set, and the charge dust effect keeps playing after the charge ends. Entering and exiting the charge state should leave the animator and particles clean so that later charges look right.

On entry, BSCharge disables steering, resets _framesToEmission and _timeCount, sets the status to Special, stands the actor still and clears ChargeOutId. It never clears ChargeInId, though. If an earlier charge was cut short while ChargeInId was still true, the new charge starts with that flag already set, and the animator probably jumps straight into the charge-in pose. On exit, the state resets animator speed, enables the actor controller (which this state never disables itself), zeroes SpeedId, clears AlertId and sets ChargeOutId. It does nothing with _dustParticle, so dust emitted during the charge can keep playing after the state has ended.

I'll clear ChargeInId on entry next to the existing ChargeOutId reset. I'm choosing entry rather than relying on some other path because entry runs on every charge, whichever way the previous one ended. I'll also stop _dustParticle on exit with the other cleanup. Stop is harmless if the system is already stopped. I still need to check that nothing relies on the dust continuing to play after exit. A test should interrupt a charge mid-run, start a new one, and confirm that ChargeInId begins false and that no dust is playing after exit.